The field accessors in the TravelMenuBtn interop wrapper are cluttered with pointer casts that do nothing. The getters for thisMenu and rectTransform cast the field address to a pointer twice before reading it. The setters go through (IntPtr)((void*)intPtr) before adding the field offset. These round-trips make the accessors harder to read and review. They also differ in style from the same accessors being tidied in other wrapper classes. The accessors should read and write exactly the same memory and keep the same null and write-barrier behaviour, just written plainly.

Each accessor works out a field address as the object pointer from Il2CppObjectBaseToPtrNotNull plus the offset from il2cpp_field_get_offset. The getter for thisMenu or rectTransform then reads a native pointer at that address. A zero pointer maps to null, and any other value is wrapped. The setters pass the object pointer and the field address to il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. The trouble is only in how the code is written. The read goes through (IntPtr*) twice, and the write barrier's field address converts IntPtr to void* and back before the offset is added. Neither conversion changes the value.

I simplify the read to a single cast, *(IntPtr*)intPtr. I write the field address as intPtr + offset, which is the same IntPtr-plus-int addition the getters already use. I keep the write-barrier call rather than turning it into a plain pointer store, because the comments say why the barrier matters. I also leave the order of arguments and the int cast on the offset as they are. This matches the tidying going on in other wrappers such as TMP_InputField, SwfDisplayNameAttribute and LanternStarBullet, where the redundant (void*) hops are being dropped too.

For edge cases, the offset is still added as a signed int, as before. Since it is IntPtr + int, the arithmetic stays byte-based, and the result is the address the old code produced. The zero-pointer check and the choice between the NotNull and plain conversions stay the same. So a null value still reaches the barrier as a zero pointer, and a null wrapper still throws before memory is touched. Other fields in this class, such as the int and Vector3 ones the comments mention, may have the same casts and probably need the same cleanup. I should check them rather than assume.

A test should pin down behaviour, not form. Setting thisMenu and rectTransform to an object and reading them back should return a wrapper for the same native object. Setting null should read back as null. A check that the code compiles under unsafe settings with no new warnings would also help.